The draw functions started from the palette catalogue (line, polyline, circle, arc) need a test proving that each one puts its entity on the layer it makes current. With a filter row such as "K_??_*" chosen and a function layer such as "*GR_L", the line should land on "K_GR_L", and the same holds for the other three. The case of no filter row being active also needs a stronger test. Today it only checks that some message was logged. It should check that the user is told, in plain words on the command line, to activate the group row in the layer filter, and that nothing is drawn.

The drag tests load a catalogue, pick a filter row and drive a draw function with answered points. What they never check is where the entities end up. A function can make its layer current and still draw on some other layer, and every existing test would pass. So I want one test that runs all four kinds through Drag and then reads the layer of the single LINE, LWPOLYLINE, CIRCLE and ARC in model space. Each kind needs its own input. Line and polyline take two points and an empty answer to finish. The circle takes a centre and the radius "2". The arc takes three points. The expected names "K_GR_L", "K_GR_P", "K_GR_K" and "K_GR_B" come from combining the filter "K_??_*" with each function's "*GR_x" layer. How that combination works still needs a look in the layer-name code. Checking all four kinds in one test catches a draw routine that ignores the current layer.

The no-filter-row test compares TORTERIOMessaging.MessagesLastID before and after. That proves some message was stored, but not that it says the right thing, or that the user sees it at all. I would rather capture Bricscad.EditorInput.Editor.Output in a StringWriter and assert that it contains "Bitte im Layerfilter die Gruppenzeile aktivieren". The test must put the old writer back in a Finally block, so a failing Drag cannot leave later tests writing into a dead buffer. The assertion that no LINE exists in model space stays as it is.

If the report currently goes only to the message store and not to the editor, the report path also has to write to the command line. I still need to confirm that against the drag code before relying on this test.